The XML doc comments on the journey tests in the QuadeNo.Tests namespace begin with labels such as "J29 and J30:", "J31:", "J34:", "J27:" and "J33:". These labels mean nothing to someone who only reads the tests, and they go stale whenever the labeling scheme changes. Each summary should open straight away with the behaviour the test covers. The rest of each description should stay exactly as it is, so the summaries read as plain, self-contained explanations of the arena, black market, inn, wrest slot and worker flows.

Several test summaries start with a journey tag, for example "J29 and J30: the arena lists the rivals…" and "J33: an empty worker slot lists the free players…". The prose that follows already says what the test checks: the arena rival at rank 50 costing 2 energy and one of 5 daily challenges, the black market taking three exp pills for a treasure box, the inn's summon-token and gold pricing, the wrest slot's income from wrest_slot.txt, and worker capture and flogging. The tags add an outside reference that a reader of the file cannot resolve, and they tie the comments to a numbering that may not last.

The simplest fix is to drop each tag and capitalise the first word of what remains, so "the arena" becomes "The arena", "the bag's" becomes "The bag's", and so on. I am not rewording anything else. The numbers, file names and flow descriptions in these comments act as the spec for the assertions, and touching them would risk drifting away from what the tests check. I am also not moving the labels into test names or attributes. That would change how the tests are identified and go well beyond a comment cleanup.

This edits comments only, so test behaviour does not change and no new test is needed. I still need to look through the rest of this file, and the other test files changed alongside it, for the same "Jnn:" prefix so that the cleanup is consistent everywhere. The one thing to confirm is that the project still builds without XML documentation warnings after the edit.